The uploader throws at startup when the installer records a short AppRootRegistryPath such as "SOFTWARE\L\YTU": the code that splits the path into its folder names reads past the end of the string. It should start normally with such paths. Separately, disposing the form leaves the encode background worker undisposed, and it should be released with the form.

The splitting code takes index as the first backslash. It then calls IndexOf(@"\", index), which starts at that same backslash, so index2 always equals index. firstDirName is then Substring(index + 1, index2 + 1), which treats a position as a length. For "SOFTWARE\L\YTU" that means nine characters starting at 9 in a 14-character string, which throws ArgumentOutOfRangeException. secondDirName uses offsets that only happen to stay in range for long paths. I will search from index + 1 to find the real second separator. firstDirName becomes the text between the two separators, and secondDirName becomes everything after the second one. For a four-part path that leaves secondDirName as "CNG\YTUploader". A path with only one backslash still makes index2 -1 and would still throw, so it needs a look. A test should set the registry value to "SOFTWARE\L\YTU", construct YouTubeUploader with "-v -l", dispose it, and restore the value afterwards.

In Dispose, components is released, but Encode_BackgroundWorker is created outside that container, so it is never disposed. I will dispose it under a null check next to the components block.